The PVE leaderboard code misspells "leaderboard" as "leaderborad" in several identifiers. This includes the day-tracking property in PVERankManager, the refresh method in PVERankPanel and the update method in RankManager. RankManager also has a local named "inertTimes" where "insertTimes" is meant. The typos make the code harder to search and read. They also sit awkwardly next to correctly spelled names such as leaderboardUpdateTime and leaderboardUpdateInterval. Please correct these spellings throughout, including in doc comments, without changing any behaviour of the ranking, settlement or AI-insertion logic.

In PVERankManager, the private property LeaderboradUpdateTime wraps UserDataManager.GameData.pveData.rank.leaderboardUpdateTime. The saved field is spelled correctly; only the wrapper carries the typo. The property is read in the check that decides when to call InitRankData. It is read again in the settlement branch, which resets leftTimes and prints the stored date. GetPlayerRanking uses it as the day key into pveData.score, and the end of the rebuild writes DateTime.Today to it. The doc comment on GetPlayerRanking also names it. Every one of these except the doc comment has to take the new name, or the build breaks.

The fix is a plain rename. I keep it a private property over the saved field and do not collapse it into direct field access. The wrapper keeps the long UserDataManager path out of the comparisons, and folding it in would make a spelling fix into a structural change. The saved field already reads leaderboardUpdateTime, so save data and any serialized names stay as they are. Nothing on disk refers to the misspelled property.

The same typo appears in other files, so I fix it there too. PVERankPanel has a private RefreshLeaderborad that is called from its update path. RankManager has UpdateLeaderborad(int times = 1), which is called both with a computed count and with no argument. In RankManager, inertTimes is a local in the catch-up block and is passed to InsertAi. Because these are private members and locals, the rename probably touches nothing outside each class. I should still search the project for the old spellings, including any string-based or reflection lookups, before calling it done. No logic changes, so a test can only confirm behaviour stays the same. A stale LeaderboardUpdateTime should still run settlement and rebuild the board. The rebuild should still stamp DateTime.Today. GetPlayerRanking should still read the score stored under the board's day.